The backup-and-restore test in Parte1Tests is not repeatable. A 'MARCA P1' row left in tbgrupousuarios by an earlier or aborted run ends up inside the new backup and survives the restore, so the test fails. The test should clean that row up first so it passes on every run.

The test empties a temp folder, runs frmBackup, checks that the result has records, and only then creates a clsDados to insert a 'MARCA P1' group. After running frmRestore it expects that row to be gone. That only holds if the row did not exist when the backup was taken. If an earlier run failed between the insert and the restore, or the restore did not remove it, the marker is left behind. The next backup then contains it, so the restore brings it back and the assertion breaks.

The fix is to create cDados before the backup and delete any 'MARCA P1' rows from tbgrupousuarios first. The same instance is then reused for the insert, so the second declaration has to go. Cleaning up at the start is better than a teardown at the end, because it also handles leftovers from a crash. The assertions stay the same, but they now rest on a known starting state. I should still check whether other tests use this marker string.